The loops that walk over `renderers` in the material-switching code name each item `mat`, even though each item is a renderer and not a material. This makes lines like `mat.material = ...` confusing to read. The loop variables should be named for what they actually hold, with behaviour left unchanged.

In this override of UpdateMaterials, and in UpdateEmissionValues, the loop over `renderers` calls each element `mat`. It then assigns `mat.material` and passes `mat` to DynamicGI.SetEmissive. The giOverrides loop in UpdateMaterials also uses `mat`, while the giOverrides loop in UpdateEmissionValues already uses `ov`. The misleading name is the only problem. The logic is fine: true/false picks trueMat or falseMat for renderers, CachedTrueMat or falseGiMat for overrides, and trueColor or falseColor for emission.

I'll rename the renderer loops to `renderer` and the override loop to `ov`, so it matches the existing UpdateEmissionValues loop. Nothing else changes. The base virtual UpdateMaterials in the other class has the same `mat` naming, so I'll rename it there too for consistency. I should check that `renderer` doesn't clash with anything in scope. A plain local name should be fine, though a Component's inherited `renderer` property could shadow it, so a quick compile check is worth doing. This is a pure rename, so no new tests are needed. Existing behaviour for both values should remain identical.